The list screens have no tests: the main game list and its filters, the categories, the favorites and the auto-play list. Some of these misbehave under Mono. Ticking a box can act on whichever node was selected before instead of the ticked one. Saved files are also looked up under names whose case differs from what is on disk. I want tests that prove each list change is saved and comes back after a restart.

The shared test helper module can already start the form, write cfg files and close dialogs opened by an action. It cannot yet seed a game list, restart the form, read which tree nodes are checked, or click a control that has no PerformClick. I will add a helper that writes cfg\myrominfo.txt with four entries. PuckMan is a parent, Pac-Man is its clone, Galaga is a 2-way game and Centipede is a trackball game, so one fixture covers the text, clone and controller filters. A restart helper closes the form and starts a new one, which lets each test check that the state is read back. The Texts helper returns the text of each top node, optionally only the checked ones, because the asterisk that marks a checked or hidden node is part of the text. For check boxes and pictures I will call the non-public OnClick through reflection rather than fake mouse events.

These tests surface real faults. AfterCheck for TreeView1 and TreeView2 reads SelectedNode, so under Mono, where AfterCheck runs before MouseDown, each handler must select e.Node first. The game-list fill resets Fnum for every tree when it should only do so for TreeView1. mylist.txt and other.txt have to be spelled in lower case. The font colour must be read back as red, green, blue. The tests should fix exact node orders, counter labels and file contents.